Two Massachusetts S corporation screens have no regression tests guarding behavior users depend on. On Schedule E, the federal add-back adjustment should be saved to the ma_scorp_e record and show the same amount when the screen is opened again. On Schedule FCI, a shareholder whose combined-group indicator is saved should show that indicator when the entry is edited again. Starting the next new entry should not carry over the previous shareholder's number of foreign corporations. Without tests, a change to field binding or form clearing could silently lose or leak return data.

Only the test class changes. The existing tests use a pattern I can follow: WriteReturn seeds a return of a given form type with starting XML, Host places the control on frmHost, Find locates child controls by name, and buttons are driven with PerformClick. The Schedule E screen is EVSATRAScheduleE, and the amount box for the adjustment is txtMaFedAddBackAdj. The Schedule FCI screen is EVSATRAScheduleFCI, with an add/edit workflow around the grid dgvMASchFCISumm.

For Schedule E I seed a single ma_scorp_e row with an ID of 1001, so the save has an existing record to update. I enter 1200 and save. Then I check the stored value through XMLFormConnect.XMLQuery on ma_fed_add_back_adj, which is stronger than only reading the control back. Next I clear frmHost, build a fresh control, and confirm the box shows 1200 again. That proves both the save and the load path. I compare through BraneNo.FormatAmount in both checks so the mask formatting, such as separators or decimals, does not make the test brittle.

For Schedule FCI I start from an empty 1120S return and add one shareholder. I fill in the name, identification number, a foreign-corporation count of "3", and set the option set ma_fci_comb_ind to "3", then save. Selecting the first grid row and pressing edit should load the saved indicator back as "3". That covers an option set's value surviving a save and reload, which a plain text field would not. I then cancel and press add again, and assert the foreign-corporation count reads "0". That pins down that a new entry starts clean instead of inheriting the last one loaded. I use "3" for both fields on purpose so a stale value is easy to spot.

One edge case is that the count field may be masked and might show blank rather than "0" when empty. The assertion expects "0", so I should check how the control displays an empty value before relying on it. No production code has to change to add these tests. If either test fails, the failure shows where the binding or clearing logic needs attention.